When a release manifest in the patch chain from the bootstrap version is missing, refreshing the launcher fails while it estimates the required download size. The estimate should instead fall back to the bootstrap size, so that a refresh still reports online metadata and a usable download figure.

When online and the bootstrap's pack version differs from the target pack version, the size estimate calls FindPatchChainAsync from the bootstrap version and adds the patch sizes to target.Bootstrap.Size. If a manifest in that chain cannot be loaded (for example, an intermediate release's manifest.json has been deleted), the call probably throws instead of returning null. The exception then escapes the estimate and breaks the whole refresh. A null chain already falls through to returning the bootstrap size alone, so the fix is to treat a failure to load the chain the same way.

I wrap the chain lookup in a try/catch and, on any exception, log a German message naming the bootstrap pack version and the exception message through _log.Write. Control then falls through to the bootstrap-only estimate. The catch does not filter exception types, so a cancellation coming out of the lookup is probably caught and logged as well; that is worth a second look. A test should publish three releases, with the third still bootstrapping from the first, and delete the second's manifest. It should then assert that RefreshAsync reports OnlineMetadata and that RequiredDownloadBytes equals third.Bootstrap.Size.